Several thin wrapper methods in this class that delegate to LoginManager (GetLoginResult, RegisterUser, IsExistingUser) store the awaited result in a throwaway local and then return it. This adds noise without meaning. Tidy them so each simply returns the delegated call's result, with no change in behaviour, making the class easier to read and review.

Right now GetLoginResult, RegisterUser and IsExistingUser each build a new LoginManager with webApiUrl, await the matching call (Login with the "password" grant type, RegisterUser, OnkoKayttajaRekisterissa), put the value into a local such as loginResult, registerResult or isExistingResult, and return that local. The local is never read for anything else, so it is pure ceremony. I'll return the awaited expression directly. I'm keeping the async/await form rather than dropping async and returning the Task as is. That keeps exception behaviour and stack traces the same as today, and it avoids subtle differences if any callers depend on the async state machine. The arguments, including the oAuthLoginInUse default and the "password" literal, stay exactly as they are.

This is behaviour-neutral, so existing tests around login and registration should pass untouched. If anything is worth pinning down, it's that each wrapper still passes its arguments through unchanged and returns LoginManager's result, including failures surfaced through ApiResult<Taho>. The other methods in this file probably get similar cleanup and still need a look for consistency.